In TaskProtoMgr, FindRecLastRightValue tracks its match state in a local named `flag`, which says nothing about what it means. Rename it to something that reads as "a matching node was found." This makes the search easier to follow and leaves its behavior unchanged.

FindRecLastRightValue walks the whole of mTaskUnRecList from First. At every node whose Value.protoid equals protoId it sets a boolean and points varNode at that node. So after the loop, varNode holds the last match. If nothing matched, varNode is set to null, and the boolean is returned. That boolean is called `flag`, which hides its meaning. A reader has to trace the loop to learn that it means "a match was seen." I'll rename it to `found`, which states that directly.

This is a pure rename inside one method. The local is not visible outside it, so no callers or other files need changes. The control flow stays the same, including the full traversal that the comment notes is unavoidable and the last-match semantics. The null assignment on no match and the return value also stay the same. I'm not restructuring into an early return, because that would change which node is picked when several share the protoId. No new test is needed, since behavior is identical. Any existing checks on last-match and on the null out-value when absent should still pass.